The dBase reader's GetData has three robustness problems. When anything fails partway through reading, the opened file is never closed, so it stays locked until garbage collection. A record whose attribute value is missing makes the key-building step throw a null reference instead of treating the value as empty. Float fields cannot be parsed unless they are written in exponent form with a lowercase 'e' and a sign. Plain decimals such as "12.5", or an uppercase "1.5E+03", make the conversion fail. Reading ordinary dBase files should just work, and failures should not leak file handles.

Right now GetData declares streamReader without assigning it. It opens the file inside the try, and the catch only rethrows. The existing comment already admits the stream stays open if an exception hits before Close. ConvertFloatToString has a related problem. It trims the value and replaces the separator, then assumes the text has the shape mantissa, 'e', sign, digits. It calls LastIndexOf('e') and skips two characters to read the exponent, and cuts the mantissa one character before the 'e'. With no 'e', LastIndexOf returns -1, the substring arithmetic goes wrong, and Convert throws. An uppercase "E" behaves the same, even though the summary says the expected form is "1.5E+03". Separately, the loop that builds the key string calls attributes[j].Trim() directly, so a null entry throws.

For the stream, the cleanest fix is a using block or a finally. Restructuring the whole method body around either one touches a lot of code I don't want to disturb, though. Instead I'll initialise streamReader to null and close it in the catch when it is non-null, then rethrow. The success path still closes it wherever it does today. I'll update the comment to describe this. The rethrow stays as "throw exc" to keep behaviour unchanged. It resets the stack trace, but that is not what this change is about.

For null attributes, I'll coalesce to string.Empty before Trim in both the padded and unpadded branches. A missing value then becomes an empty string, or a run of zeros of FieldLength when PadWithZero is set. For floats, I'll lowercase the value with ToLowerInvariant after the separator replacement, which covers both cases of 'e'. If there is no 'e', the value goes straight through Convert.ToDouble and is formatted. Otherwise the exponent becomes everything after the 'e', which Convert.ToInt32 parses with or without a sign, and the mantissa becomes everything before it. That also removes the off-by-one in the old mantissa cut. The old code dropped the character just before the 'e' and skipped the character right after it, so it only worked when a sign was present. The result is still formatted in the current culture, and I'll reword the summary to match.

Tests should check that "1.5E+03", "1.5e+03", "1.5e3" and "12.5" convert to the expected numbers. They should also check that a record with a null attribute produces an empty or zero-padded segment rather than throwing. A third test should force a failure mid-read and confirm the file can be reopened or deleted afterwards. Whitespace-only or empty float text will still throw from Convert.ToDouble, which is probably acceptable, but it is worth a look.